The scroll-to-player logic in the tournament table menu is hard to follow because its locals have vague names. The panel's world corners are held in a variable called `items`. The matched row and its index are `_t` and `_n`. The season string in the single-save path is just `fix`. Anyone reading the three-way scrolling decision (pin bottom, pin cup to top, or centre the player's row) has to work out what each name means. I want these locals named for what they hold, with the table's scrolling and saving behaviour left exactly as it is.

The scroll code takes `ScrollView.panel.worldCorners` into an array named `items`, even though the comment already says it holds left bottom, left top, right top and right bottom. It then builds `center` from elements 0 and 2. With exactly 6 rows, it pins `oppArry[0]` a bit above the bottom edge using `RECORD_H * 0.52f`. Otherwise it looks for the row whose world y is within 0.05 of `Player`, storing the row in `_t` and its index in `_n`. An index below 3 pins the lowest row to the bottom. An index at or beyond `oppArry.Count - 3` pins `Cup` to the top edge. Any other index centres that row. The save-single method builds an "S1_"/"S2_"/"S3_" string in a local called `fix`, depending on `WeatherManager.GetSeasonNum`.

Nothing here is broken. The need is readability. I'll rename `items` to `corners`, `_t` to `playerRow`, `_n` to `playerRowIndex`, and `fix` to `seasonPrefix`. I'm keeping the structure as it is rather than pulling the pin-bottom/pin-top logic into a helper. A helper would change more than the naming problem needs, and it would make it harder to check that behaviour is unchanged. The comparisons, the 0.52 factor, the 0.05 tolerance and the `break` on the first match all stay as they are. One thing still needs a look: `seasonPrefix` is assigned inside the `tournament != null` block and does not seem to be read before `OnTournamentSave()` runs. The rename leaves that as it is.

The multiplayer table menu has a copy of the same scroll block with the same `items`, `_n` and `_t` names, so I'll rename it identically to keep the two readable side by side. The same kind of cleanup fits vague locals elsewhere, such as generic loop names in the pool code. It also fits a misleading `up` parameter on the tournament menu's index changer, whose doc comment says the true case moves down the list.

Since this is renaming only, a test should pin down that scroll targets do not move. It should cover a 6-row table, a player on each of the first three rows, a player on the last three rows, a player on a middle row, and a player whose y matches no row, where no scroll happens. In each case the position passed to `CenterOnChild.CenterOnPos` and the transform it centres should match the current behaviour exactly.